In the WebBot startup code, the registry key used to set the embedded browser's emulation mode is held in a variable with the one-letter name X. That name says nothing about what it holds and is hard to follow next to the surrounding French-named identifiers. It should get a clear, descriptive name, with the registry behaviour left exactly as it is.

The block opens or creates the FEATURE_BROWSER_EMULATION subkey under HKEY_CURRENT_USER with read-write access. It reads the value named after the current process plus ".exe" and writes CODEDEMARRAGE as a DWord only when that value is null. Any failure is swallowed, and a message is printed when ANALYSE_LOG is set. The only problem is readability: the key variable is called X, which reads like a placeholder.

I'm renaming it to CLE, the French word for "key", in upper case to match CODEDEMARRAGE and ANALYSE_LOG. I'm not restructuring anything else. Caching the process name in a local or tidying the odd brace indentation would widen what should be a pure rename. The variable is scoped to the using statement, so its two uses inside the block, plus its declaration, are the only references to update, and nothing outside can depend on it. Behaviour is unchanged, including keeping an existing per-executable value, so there is nothing new to test. A build would confirm no stray reference to X is left.